After an entity is edited and saved, the search results in the search view still hold the old copies of their entities, so later actions on a result work with stale data. Results should pick up the saved versions. Opening an entity from search should also open the editor in edit mode, not edit-or-view.

Right now each SearchResult in SearchItems keeps whatever Entity it was created with. When the editor saves, new entity instances come back, but nothing passes them to the search view model. Going to or re-opening a result therefore uses the stale object. I am adding a generic method on the view model that takes a list of updated entities of type T. For each search result whose Entity is a T, it looks for an updated entity with the same EntityKey and, if it finds one, swaps it in. Matching on EntityKey instead of reference equality is the point, because the saved copies are new instances. The type check matters because SearchItems can mix entity types, and results with no match must be left alone. Whatever handles the save still has to call this method, and that caller probably lives in another file.

In the open-editor helper that resolves IEntityEditorView<T>, I am changing EditorMode from EditOrView to Edit. I still need to check what that does to read-only entities or permission checks in the editor. A test should show that only results of the matching type and key get replaced, and that the editor opens in Edit mode.